The detective's tests miss several cases that players can hit in normal play. Nothing checks that he stays dead if a guard kills him again soon after a respawn. Nothing checks that a Fire1 tap on a frame without a physics step still fires. Nothing checks that releasing aim during the shot freeze lowers the gun, or that the reload sound plays once and is not restarted while the reload animation runs. Nothing checks that the pistol works again after a guard takes the emptied gas gun. I want tests that pin all of these down.

The existing detective tests already cover one guard kill and respawn, the basic fire and reload cycle, and the gas gun. Each follows the same pattern. A `BAM_CONTROLLER` comes from `Detective()`, the test drives `Input` buttons, advances with `Host.Frame()` or `Host.Run(seconds)`, and checks fields such as `dead`, `CanMove`, `isAiming`, `BulletsNum` and the animator bools. The new cases fit that pattern. I will add them to the existing tests where the setup is the same, and write fresh facts only where the setup differs.

The repeated death goes at the end of the respawn test. After the respawn has been checked, I call `GuardKills(bam)` again, run half a second, and assert `bam.dead`. The risk is a delayed reset left over from the first fade that wipes out the second death. If the detective comes back to life on his own, that is the bug this catches.

The input-timing case gets its own test. I hold Fire2, run one second so the next rendered frame probably falls between physics steps, and then press and release Fire1 across two single frames. Afterwards there must be exactly one `Bullet(Clone)`. This only works if the host's fixed step and frame step really fall out that way. I should confirm that before trusting the test, because if both advance together the test proves nothing.

In the reload test I give `reloadGUN` a one-second clip using `Clip(1f)`. That lets me run one second after the magazine empties and assert that the sound has stopped while the animator's `Reload` bool is still set. A sound that restarts every frame would still be playing then. In the same test, between the first shot and the `StopShooting` loop, I release Fire2 for a tenth of a second. Then I assert that neither `isAiming` nor the `Aiming` animator bool is set, and press Fire2 again so the rest of the test runs unchanged.

The gas gun case gets its own test. With `GAS_IS_ON` already set, I hold both buttons for 3.5 seconds until `GASNum` reaches 0, release them, and let a guard kill him. After 5.4 seconds he must be alive and `GAS_IS_ON` must be false. I then press R and send `StopReload` by hand, since animation events probably don't fire in this host. After aiming and tapping Fire1, exactly one bullet must exist. The durations are guesses based on the existing timings and should be checked against the fill rate, the fade and the respawn length.